The connection example lists project areas by name and summary, but it shows nothing below that level. Users who look at the output cannot see how a project area is organised. The example should also list each project area's team areas, so it shows the process structure a connection can reach.

Right now, after login the example calls processClient.GetAllProjectAreas with a NullProgressMonitor. It prints the count, and then for each ProjectAreaWorkingCopy one indented line with the DTO name and, when there is one, the summary. After that it logs out. Team areas are never fetched, so the output stops at the project area level. The process client already has GetTeamAreaHierarchyForProjectArea, which takes the project area working copy and a progress monitor. I'll call it inside the existing loop. I'll put braces around the loop body, print each TeamAreaWorkingCopy's Name on a deeper indent under its project area, and add "team area" to the label.

The hierarchy call probably returns the team areas flattened, so nesting won't show. For a readable example, a flat list under each project area is enough. A project area with no team areas just prints its own line. The header comment needs updating to mention team areas. A test should check that each project area's team areas appear right after it, with the extra indent.